The town test checks the Farm cell's name, build cost and enter button, but it never checks the building info preview. That path can break without any test failing. The test should open the Farm's preview from the cell, confirm it shows the Farm, and confirm it closes cleanly.

The test finds the Farm cell and asserts that Name.text is "Farm", that CostValues[0].text is "100" and that BtnEnter is active. It then goes straight to OnEnterClick and the tilemap selection. The info button on the same cell is never exercised. I'll insert a short round-trip before the enter click. First cell.OnInfoClick(). Then Run(game, ...) until game.View<BuildingPreView>() is non-null, passing game.Log so a failure prints context. Then assert that its BuildName.text is "Farm". Then call OnCloseClick on that view and Run until the view is gone.

Closing the preview matters. If it stays open, it could probably get in the way of the enter click and the SelectBuilding checks that follow. Waiting for null keeps the rest of the test starting from the same state as before. Using Run rather than checking right away also covers the case where the view opens or closes asynchronously. The test should pin down three things: the preview appears, it names the right building, and it is fully removed after close.